In the art-table parsing loop, each value is held in a local called `path`, yet the value is a content hash checked against `HashPattern`, and the real path is the key. The misleading name makes the validation harder to read. The variable should say what it holds, with behaviour unchanged.

The loop over `artObject` takes each value, casts it to a string, and stores it in a local named `path`. The code then rejects the whole parse if the key does not start with "/" or if that value is null or fails `HashPattern`. Otherwise it writes the value into `artMap` under the key. The value is the hash and the key is the path, so calling the value `path` inverts their roles and invites mistakes when someone edits the check. I am renaming the local to `hash` and changing only its three uses. The conditions, the early `return null`, and the ordinal dictionary stay as they are.

This belongs with similar naming cleanups elsewhere. Those include the pages loop now naming its value `html`, `frozen` becoming `underMaintenance`, and `GameHost` becoming `IsGameHost`. Since this is a pure rename, no test should change. Existing tests should still fail the parse on a bad key or a non-matching hash and accept a valid table.